CalculateValueFromCursorPosition in the slider control stores its result in a throwaway local before returning it. This adds noise to a small method that is already hard to read. Tidy it so the computed value is returned directly, with behaviour unchanged, as part of a wider cleanup.

CalculateValueFromCursorPosition converts the cursor position to client coordinates. It computes the value as (Height − cursor.Y − UI_SLIDER_BAR_MARGIN_Y) divided by ((Height − 2·UI_SLIDER_BAR_MARGIN_Y)/100.0), truncates that to int, assigns it to a local r, and returns r. The local does no work. It is never inspected or adjusted, so it only lengthens the method. I'll drop r and return the cast expression directly, keeping the expression exactly as it is.

I'm not moving the clamping into this method, even though its output can fall out of range. The comment already says the Value setter clamps it, so callers depend on that split. Truncation stays the same: the comment's example of height 123 and cursor Y 62 still yields 49. A test would only need to confirm that the result matches the old one for in-range and out-of-range cursor positions. Callers probably need no changes.